Theme lookups across the UI spell out AppContext2 through a fully namespace-qualified path, for example Core2.AppContext2.Instance.ThemeColors. This is verbose and inconsistent across files. We want every reference to use the plain AppContext2 name, so the theming code reads uniformly and stays easier to maintain. Behaviour must not change.

In the GradationScale theme-change handler, the code calls tabStrip.ThemeChanged(), then copies the tab strip's back color to menuButton. It then loads the more_actions regular and hover bitmaps through Core2.AppContext2.Instance.ThemeColors.GetBitmap and builds a ButtonStyle2 from them. The qualified prefix adds nothing here. The same singleton gets reached this way in many other places, including LadderViewPanel, AccountLookup, the alerts painting code, QuickTableControls and the Positions panel. I am making the call sites consistent, so these two GetBitmap calls should read AppContext2.Instance as well.

Dropping the prefix only compiles if AppContext2 resolves from this namespace. That probably needs a using directive for Core2, or something equivalent, which I still need to check. I also need to make sure no other AppContext2 type becomes ambiguous. Global::Charting.AppContext is a different name, so it shouldn't collide. A separate test adds little. A build of every touched file, plus a quick theme switch to confirm the menu button icons still load, is enough.